The RPC connection does not shut down or clean up reliably when things go wrong. An unexpected error in the read loop leaves the connection looking alive, so pending calls hang. A failure while sending a cancellation to the peer can escape and bring the process down. A request whose handler cancels itself gets no reply. All of these paths should log or answer instead of hanging or crashing.

Right now the ReadLoop catch for general exceptions only logs "Unerwarteter Fehler in ReadLoop." and exits. Nothing signals `_cts`, so callers waiting on responses stay stuck until their own token fires. I'll cancel `connection._cts` there and swallow `ObjectDisposedException`, because the source may already be disposed during teardown. The cancellation callback on the caller's token runs `WriteCanceled`. If that hits `ObjectDisposedException`, it currently throws a fresh `ObjectDisposedException`. That callback is probably an async lambda with no awaiter, so the rethrow has nowhere to go and can crash the process. Other write errors escape the same way. Instead I'll catch any exception and log it with the message id, since `tcs` is already canceled and the caller has its answer.

In HandleRequest, a `TaskCanceledException` is answered with "Anfrage abgebrochen." only when the per-request `cts` was triggered. Otherwise it is rethrown. If the handler cancels for its own reasons while the connection token `ct` is still live, the rethrow leaves the client with no reply. So I'll also send the error whenever `ct` is not canceled, and rethrow only on real connection shutdown. The outer filter then lets that rethrown `TaskCanceledException` escape HandleRequest. I'll catch it silently there. Tests should cover three cases: a ReadLoop fault failing pending calls, a cancellation write on a disposed connection not crashing, and a handler-internal cancellation producing an error reply.